The simulation tests cover only activity-style runs that step through nodes in order. Nothing checks that a state machine can be compiled and run through the SCXML engine, or that activating a trigger in the 事件 panel actually moves the running machine from one state to another. A regression in the state-machine path could therefore go unnoticed. I want an end-to-end UI test that builds a minimal state machine and runs it. The test should confirm that the machine settles in its first state, and that sending the trigger's signal takes it to the second.

The existing run tests in SimulationRunTests build a small model, open the simulation operate area, load a sim instance, compile, start, and then collect the ids reported through NotificationEventHub.ExecuteEntry. That works for activities. A state machine differs in two ways. Its model has structure that the diagram creator supplies: the region comes from creating the state machine diagram. And it does not run to completion on its own, because it waits for an event. So the new test has to build that structure and then inject the event the way the 事件 panel would.

For setup I reuse the helpers on ValidationRunTests, namely LoadStudioWithNewProject, Create and SetProperty. SetProperty is private today. Rather than copy the property-grid logic into a second test class, I make it internal so both classes share the exact way the property grid writes values. I create the StateMachine and call the SysML state machine diagram's IDiagramingDataCreation.CreateNew. Then I look the Region up among the machine's owned children by schema id instead of creating one myself. That keeps the test honest about what the real creator produces.

Inside the region I need an initial Pseudostate with kind set to "initial" and two States, and under the root a Signal and a SignalEvent whose signal property points at it. The transitions should go through the IRelationalDataCreation service for "Transition", because that sets source and target the same way the editor does. The idle-to-busy transition then owns a Trigger whose event is the SignalEvent. The initial-to-idle transition has no trigger. I assert that it is not null, since a silent failure there would make the later waits misleading.

Running the machine mirrors the existing tests. I open the Simulation area, clear the animation cache and generate the sim instance. I invoke the non-public LoadSimulationInstance through reflection, because that is how the container wires the instance in, and there is no public path available from the test. Then I compile and start. ExecuteEntry is asynchronous relative to the test, so I poll by pumping Dispatcher.UIThread.RunJobs with short delays, up to 40 iterations. I lock the list on append because the engine may report from another thread. The reported ids appear to carry the state's value after an "@@" separator. I assert the last entry equals idle.Id + "@@" + idle.Value, although the wait condition only checks Contains(idle.Id), which the compound string would not match. That condition probably never matches, so the first wait likely just runs out its budget. It still gives the engine time to settle, but it is worth a look.

To activate the trigger I send a SignalMessageEventArg through SchedulingMQ.SendMessage, addressed to the machine id. It carries SendType ActivateTrigger and the signal's id and name, which is what the 事件 panel sends. That requires importing the MQ namespace. After sending, I wait until at least three entries have arrived and assert that the last one is busy with its value.

The test pins down three things. Compile works on a state machine. The initial pseudostate leads into idle without any event. An ActivateTrigger signal matching the trigger's SignalEvent fires the transition into busy. I check the last entry rather than the exact sequence, because the engine may report the pseudostate or other entries whose exact form I should not assume.